When GAEB XML 2.0 files are uplifted to 2.1, project info communication entries lose their structure. Each entry is read as plain text and carried over only as a question. The separate question and response of each entry should be read and preserved, so that no response text is lost.

Right now the V2_0 project info class deserializes each Communication element as a normalizedString, so the model holds a list of strings. The uplift then has nothing better than to put that text into the 2.1 Question. An entry made of question and response children does not fit a single string, so its response cannot be kept. I'm making Communication a list of a small type with Question and Response elements, both normalizedString, each serialized only when it is non-null. That mirrors the 2.1 tgCommunication, so the uplift can copy both fields straight across. I'm dropping the DataType on the list's XmlElement attribute because the element is now complex.

The uplift loop needs updating to copy Question and Response. Either one may be missing and come through as null, and the copy has to cope with that. The empty-list guard stays as it is. A test should round-trip a 2.0 project info whose communication entries include one with both parts and one with only a question, and check that order and values survive into 2.1. Anything else that probably still treats these entries as strings needs a look.